In ResponseCallbackFactory, the node-bound factory methods for selection and parameter-input callbacks name their IActionResponseHandler parameter "context". The name is misleading: the argument is the handler that receives the action's response, not a general context object. The doc comment repeats the wrong term. Callers and readers should see the parameter, and its description, named for what it actually is, with no change in behaviour.

CreateSelectionCallbackForAction and CreateParameterInputCallback both take an IActionResponseHandler named `context` and forward it, together with the configure callback, the node, the name, the actionId and the factory's log, into the constructors of SelectionNodeResponseCallback and ParameterInputActionResponseCallback. Nothing reads or changes the value along the way. The only problem is the name. A type called IActionResponseHandler bound to a parameter called `context` suggests some ambient state rather than the object that handles responses. The summary comment on the selection variant says "context, node, name and actionId pass through unchanged", so it has the same mismatch.

I am renaming the parameter to `handler` in both methods and updating that comment so it lists handler, node, name and actionId. The parameter-input variant's comment only calls its inputs the same node-bound inputs as the selection variant, so it needs no edit. Argument order and types stay as they are, so positional callers compile and behave the same.

C# callers that use named arguments such as `context:` would break with this rename, so I still need to search the project for those. The interface IResponseCallbackFactory probably declares the same parameter names. Implementations are not required to match interface parameter names, but keeping them consistent is better, so I want to check the interface too. If no other file changes, the interface keeps its old name for now. No new test is needed. Existing tests that build these callbacks through the factory should pass as they do today.